Storage tests can only reach the raw database today. They cannot exercise the host's stores, caches and services, such as settings, timeline environments and app settings, against a real test database. Tests need an easy way to get the whole storage stack on the fixture's database, each with its own app settings, so that settings persistence and environment recording can be tested end to end.

The database fixture builds a SqlConnectionInfo for a fresh database, gets a Database from DatabaseProvider and upgrades the document registry, and that is all it offers. Tests that need the settings database, the settings source or the timeline environment database would have to wire those objects by hand. That wiring would drift from how the host joins them. Now that the host bundles its stores in StorageServices, I want the fixture to build that bundle from its own provider and connection info. Each call takes a JSON string for DynamicSettings wrapped in GlobalAppSettings, defaulting to "{}". Keeping app settings per call matters because a test might seed environment.deviceName or restart storage with fresh file settings.

Building a new instance on each call, rather than caching one on the fixture, lets a test simulate a second start against the same database. It also keeps tests from sharing mutable app settings. The fixture needs the Shared and AppSettings namespaces. Tests should check that settings saved in one instance come back in the next, and that the host records its environment and follows device-name changes.